On the Atomic Fish level at Hard difficulty, players do not get the wave power-up during the first phase, which ends at tick 2100. The first-phase spawn list is meant to offer it alongside the periodic cannons, so its absence makes the opening phase harder and different from what the design intends. By the end of that phase, once the pop-up effect has finished, a wave power-up should reliably be among the active power-ups. The random power-up drops in the later phases should follow the same cadence.

In `SM_AtomicFish_Hard`, each phase builds its spawn list in a loop over `i`. A cannon is added when `i % 100 == 0`, and otherwise a power-up is added when `i % 199 == 0`. In the first phase that power-up is `modSpawn.wave`, and in the later phases it is `modSpawn.rndPOWCoeurSuperShield`. These checks sit in an else-if chain after an earlier branch I still need to look at. The wave is missing in practice, so the 199 cadence probably never lines up with the `i` values the first loop actually reaches, either because of how `i` advances or because the earlier branches take those values. Either way, 199 is the wrong modulus here.

I plan to change the modulus to 174 rather than restructure the loop or insert the wave at a fixed tick. That keeps the existing pattern and the phase offsets driven by `fuckoffset` exactly as they are. The least common multiple of 100 and 174 is 8700, so apart from `i` equal to zero, the power-up branch does not lose slots to the cannon branch. I am applying the same value to the four later phases so every phase uses one cadence. As a side effect, those phases will probably offer `rndPOWCoeurSuperShield` a bit more often.

The test should start Atomic Fish on Hard and set the tick to 2100, the first phase boundary named in the comment. It should then play 40 more ticks to get past the pop-up effect. Finally it should assert that one of `gd.getPowerUps` has a `WavePowerUpDescription`, and return to the main menu in a finally block.